A player can jump again while already in the air, which gives a second jump and extra height. The player should be able to jump only from the ground. A repeated jump press mid-air should do nothing: no jump sound and no added lift.

Today the test places the player, taps "Jump" once, taps "F", and then checks that the jump sound and the flashlight click each played once. That never tries a second jump while airborne, so a controller that lets the player re-jump mid-air passes. The likely cause is that the jump input in the controller is not gated on being grounded, or the grounded flag lingers for a frame. That gate still needs a look in FPSControllerExtended or its base class.

I'd fix it where jump is triggered, by requiring a real ground contact and not only a cooldown. A cooldown would still allow a jump in the air once it ran out. The test should first settle the player with Engine.Run(1) and record the floor height. Then it taps Jump twice in a row and asserts that "jump" played exactly once and that the player rose more than 0.2 above the floor, so the first jump is still known to work. The flashlight check becomes its own assertion.